The static property on Helper that holds the list of pending online customers is spelled `OnlineCustmers`. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, and the online-order notification should behave exactly as it does now.

In this view model, when the online-order call returns a non-null result whose data list has more than zero entries, the code stores that list in Helper.OnlineCustmers. It then builds a VersionModel notice for each customer. The notice message reads the count from that same property. The only problem is the typo in the property name. The logic is fine, so I want a pure rename of the declaration in Helper to OnlineCustomers, with every reference updated to match.

I'm renaming the member itself rather than adding a correctly spelled alias, because two names for the same state would invite drift. The declaration lives in Helper, and it is probably read in other places too, perhaps in the online orders view or its command handler. I still need to check every usage across the project so the build compiles. Any reflection or binding that uses the string name would also need updating. There is no behaviour change, so a successful build plus a check that the notification count still matches the number of pending online customers is enough.